The Perco-C01 provider has several methods that send a text command over the controller's WebSocket. Each one wraps the send in its own try/catch and logs "Ошибка отправки команды контроллеру Perco-C01!" on failure. The copies are identical, so any change to how failed sends are handled has to be made in several places and can drift. I want that handling to live in one place. The behaviour should not change: a failed send, for example on a closed socket, is still logged and never escapes to the caller.

Right now each command sender in this provider does the same work. It encodes the command string as UTF-8 and wraps the bytes in an ArraySegment. It then calls socket.SendAsync as a single final text frame with no cancellation token, inside a try/catch that logs through ACSAgentLog.Logger.Error. The code around OpenTurnstile has at least three copies of this block. Nothing is wrong with any single copy. The issue is that the error handling is repeated, and it matters: these senders are probably async void, so nothing calling them can observe an exception. If one copy drops its catch, an exception ends up on the synchronization context or crashes the process instead of being logged.

I plan to move the send and its try/catch into one private async Task helper that takes the socket and the prepared segment. Each sender keeps its own command building and just awaits the helper. The helper returns Task rather than void so the awaiting sender still sequences properly. The catch stays inside the helper, not in each sender, because logging is the only sensible response here and the outer methods have no way to pass the failure further up. I'll add a short doc comment saying why the helper swallows and logs. The cases it has to cover are a socket that is already closed or aborted, and a second SendAsync started while an earlier one is still running, which WebSocket rejects. Both must end in a log entry and not an unhandled exception.

A test should check that sending on a closed or faulted socket raises no exception to the caller, logs exactly one error, and that a successful send still writes one final text frame with the exact bytes of the command.